The handlers for the OE1–OE4 and OERef checkboxes wrap the stored override value in a conversion before passing it back to the register model. This conversion looks unnecessary and makes the code harder to read. This is part of a wider tidy-up of redundant casts, unused imports and dead variables. Toggling any output enable must keep the same device and register behaviour as now.

Each OE handler works out checkValue from its checkbox and calls dut.setOE (or dut.setOERef). It then calls registers.setOe or registers.setOeRef, passing along the current override read from registers.getOe_override(n) or getOeRef_override(). That read is wrapped in Convert.ToInt32. If the getter already returns an int, which it probably does, the wrapper does nothing and only hides the real type. Before I drop it, I need to confirm the getter's return type matches the parameter that setOe and setOeRef expect. If the getter returned a bool or a string, Convert.ToInt32 would be doing real work, and passing the value straight through would either fail to compile or change its meaning. The rest of each handler stays as it is: checkValue, the dut calls and the try/catch.

This fits the clean-up going on elsewhere, which removes extra double casts, Convert.ToByte on integer literals, unused usings and unused locals like pll_size and bitCount. The goal across all of it is the same behaviour with less noise. A test should toggle each of OE1 to OE4 and OERef, both with the override set and cleared. It should check that the override value passed to setOe and setOeRef, and the enable value passed to the dut, are the same as before.